Several test classes each carry their own copy of the same steps: read the save file from a game folder, edit it as a device might hold it, write it back, and start again. Duplicated copies drift. The shared test runner should offer this once so every test uses it the same way.

Right now PetCareTests and ClothesAndBackgroundTests each define a private Begin and a Save. StartTests inlines the same deserialize, edit, serialize and Restart sequence. These copies already differ. The PetCare version takes a platform, while the clothes version always uses GameRun.Start() with no argument. The save path "savedata.xml" is spelled out in several places. GameRun already owns Start and Restart, so it is the natural home. I'll add a StartOn that takes an optional Action<SaveData> and a platform that defaults to "Android", plus a public Save(dir) reader.

If the edit is null, StartOn only calls Start and skips the extra restart, as Begin did. Otherwise it writes the edited save and calls Restart(dir, platform). The per-class helpers then go, and call sites switch to GameRun.StartOn and GameRun.Save. I still need to check that "Android" matches what the parameterless Start used. ASecondStartReadsTheSaveBack should keep proving that edited values are read back after the restart.